When an OIOUBL invoice line has a percentage line discount, the discount allowance on the line price uses the wrong base. The base should be the line amount before the discount, so the allowance amount matches the discount actually stored on the line.

When Linierabatpct is above zero, the line-discount block sets the allowance base to line.Linjerabatbeløb, turned positive if negative. That field is the discount amount itself, not the amount it was taken from. With Linjebeløb 90, Linjerabatbeløb 10 and 10 %, the base comes out as 10. The allowance amount, which is probably derived from that base and the percentage, then comes out near 1 instead of 10. Linjebeløb appears to be the net amount after discount, so the gross base is Linjebeløb plus Linjerabatbeløb.

I'll compute the base as that sum and keep the existing sign flip, so negative lines such as credit amounts still give a positive base. I'll also rewrite the comment so it describes the new base. The rest of the allowance construction can stay as it is. A test should set 90, 10 and 10 % on a line, then assert that the BaseAmount is 100 and the Amount is 10.00, which is the stored discount.